Pausing the game currently freezes Time.timeScale at zero. Everything shown during a pause, such as menus, popups, tutorial tips and results, waits on game time, so it stalls and never completes. A pause should leave game time running normally while the play itself still stops.

Today TimeScaleController folds three things into Time.timeScale. When gamePaused is set it writes 0 and returns. Otherwise it starts from TimeScale.scale during the bullet time animation, or from 1, and then applies the slow motion boost. The zero is the problem. The pause menus, popups and results that appear meanwhile are timed with game time, so with a scale of 0 their waits and animations never advance. I could move each of those onto unscaled time, but there are many of them and they are spread around. It is simpler to have a pause keep timeScale at 1 and rely on PlayerManager to halt the play itself. That last part is probably how it already works, but I still need to check it.

The early return stays, so a pause that happens during bullet time or slow motion runs at normal speed, not slowed. I will update the class summary to describe this. A test should check that with gamePaused set, Time.timeScale is 1, and that pause-time UI, such as a tutorial tip, goes on to appear.